Three small faults in the SIP library need fixing. A URI built from its parts with a user and a password drops or misplaces the password instead of giving "user:password@host:port". Resolving a host string fails when it carries a port, such as "127.0.0.1:5060", or when it is a bare IPv6 address like "::1". Adding a duplicate transaction to the transaction collection should raise ArgumentException, but the collection must stay usable afterwards rather than staying locked.

The duplicate-transaction case matters most. The collection probably takes its lock, calls Add on an inner dictionary, and releases the lock on the line after. When the key already exists, that Add throws before the release, so the lock stays held. Any later Remove or Contains from another thread then waits forever. The fix is to release the lock in a finally block, the same shape as the one going around clientTransactions.Add under clientTransactionMutex in the transaction layer. I still keep the ArgumentException so the caller learns of the duplicate. It also matters now because completed server transactions stay in the collection until timer D, so duplicate adds are more likely.

For host resolution, I strip a trailing ":port" only when the string has exactly one colon. An IPv6 literal has several colons and must go to the address parser unchanged. For the URI, the constructor that takes user and password should put the password after the user with a colon before the "@".

The tests pin down three things. The URI string is "sip:bob:secret@127.0.0.1:5062". The two host strings resolve to IPAddress.Loopback and IPAddress.IPv6Loopback. After a failed duplicate add, Remove on a second thread finishes within a join timeout and Contains("id") is false.